Creating an IsdsClient, or running the setup that builds the certificate-acceptance callbacks, changes the process-wide server certificate validation for every HTTPS connection in the application, not only this client's. Each new client also adds the same handler again. Constructing the client should leave global certificate validation untouched, while the shared callbacks stay available for the code that needs them.

Today the setup method builds or reuses the LoginOrdering.AcceptAnyCertificate callback and then assigns ServicePointManager.ServerCertificateValidationCallback to a Delegate.Combine of the delegate e and that callback. The IsdsClient constructor does the same with AcceptAnyCertificateChain, combining onto whatever global callback is already there. Because Delegate.Combine does not remove duplicates, every new IsdsClient adds another copy of the chain callback to the global invocation list. That list keeps growing, and the outcome of validation becomes unrelated to the client that asked for it.

I will keep the lazy, cached creation of both callbacks on LoginOrdering, so other code that reads AcceptAnyCertificateCallback or AcceptAnyCertificateChainCallback still gets one shared instance. I will drop only the writes to ServicePointManager. The constructor will create the chain callback once when it is null, instead of using the inline null-coalescing assignment. I still need to check where these cached callbacks are consumed. A request path may have relied on the global hook and now has to attach the callback itself. A test should construct several clients and assert that the global callback is unchanged, that the cached chain callback is non-null, and that it is the same instance each time.